In a drawing with no ArcGIS info recorded, clicking Clear Markers fails instead of doing nothing. Locating a search result in such a drawing can also draw a marker that Clear Markers can never remove. Both cases should quietly do nothing.

Btn_clearMarker_Click reads ArcGISCommand.ArcGISInfoDic[CadDocument.FullPath].LocationMarkersList directly. When the current document's path has no entry in the dictionary, the indexer throws instead of reaching the null check. I guard it with Keys.Contains first, which follows the pattern the command code already uses. The locate handler has a similar gap. After confirming that the selected item is a LocationInfo, it goes on to draw a marker. If there is no entry for the document, or its LocationMarkersList is null, that marker cannot be recorded. Clear Markers then cannot find it to erase it.

I considered creating the entry or the list on demand so the marker could still be recorded. That would add ArcGIS state to a drawing that never set any up, and other commands probably treat an entry's presence as meaningful. So the simpler rule is to skip drawing entirely, with the same two-part check placed before any marker is drawn. A test should open a plain drawing and confirm that both buttons return without error and no marker entity appears. It should also confirm that, in a configured drawing, a drawn marker is still removed by Clear Markers.